Drawing barcode text leaks GDI+ resources. Each call that renders a string as a filled path creates a GraphicsPath and never disposes it. When many labels are printed, or in a long-running service, native handles pile up until the finalizer gets to them. The path should be released as soon as the text is filled. While touching this area, the font metric scale calculation, which computes one value and then overwrites it when the page factor is not 1, should read as a single choice between the two cases.

The text-drawing routine builds a GraphicsPath, adds the string at an em size in device pixels, and scales it back to world units with a Matrix by 1/_pageFactor. It then fills the path with antialiasing on and restores the previous smoothing mode. GraphicsPath wraps a native GDI+ object and is disposable, but nothing here disposes it. Every string drawn therefore leaves a native handle waiting on finalization, and under libgdiplus that can be costly. I'll wrap the path in a using block so it is released deterministically even if FillPath throws. The smoothing save and restore stays inside the block. The Matrix passed to Transform is also disposable and is not released either. I leave it as it is here, but it probably deserves the same treatment.

In the font metric method, scale is first set from font.GetHeight(_g) over the family's line spacing. When _pageFactor is not 1 it is then replaced by EmPixels(font) over the em height times _pageFactor. The first value is computed even when it is thrown away. I'll fold this into one conditional expression keyed on _pageFactor == 1f. That keeps both formulas exactly as they are and only makes it plain that there are two separate cases. The FontMetric it returns is built from the same ascent, descent, em height and line spacing as before.

Behaviour must not change. A test should confirm that rendered text output and the FontMetric scale are identical for a page factor of 1 and for a page factor other than 1. A separate check that drawing many strings in a loop does not grow handle counts would pin down the disposal.